The working-hours page misbehaves in three ways. Each time it comes back into view, its rows and day groups pile up on top of the earlier ones. A time slot added on the page is not stored when the hours are saved. Saving with every day closed wipes the stored hours before the user is asked to confirm, so answering No still loses them. The "has working hours" state also stays set after such a save. The page should show each day once, persist added slots, and ask before anything is overwritten.

The page loads the calendar table on appearance and rebuilds `LocalCalendars` by walking the seven days of the week from the culture's first weekday. Nothing empties the collection first, and nothing empties `listView.DataSource.GroupDescriptors`. A second appearance, for example after returning from a modal or popup, appends a full second week and probably a second grouping on top of the first. The fix is to clear both at the start of the rebuild, right after `Calendars` is read. Recreating the collection would also work, but the list view is probably bound to the existing instance, and clearing keeps that binding.

Where the page adds a slot for a day, in both branches guarded by `endtime < TimeSpan.Parse("23:59")`, the new `LocalCalendar` is created with `IsOpen = false`. The save loop skips every row that is not open, because closed placeholder rows are never persisted. A slot the user just added is therefore treated as a placeholder and dropped on save. The cleanest correction is at creation: these rows are real working-hour slots, so they get `IsOpen = true`. `IsEditable` stays false. Changing the save filter instead would blur the difference between a slot and a placeholder that the rest of the page relies on. One thing still needs a look: the later step that removes a day's lone closed row after adding. It now sees the new slot as open, which is what it should expect.

The save path has an ordering problem. It deletes every stored calendar item and writes the open rows, setting `App.HasCalendar = true` on each open row. Only after all that does it check `!App.HasCalendar` and ask whether to continue with no working hours. Declining at that point returns before sync, but the table has already been rewritten. There is a second flaw: the flag is only ever set to true. If the business had hours before and now closes every day, the flag stays true, the prompt never appears, and the app still believes hours exist.

I am moving the confirmation to the start of the save branch and basing it on what is about to be written: whether any row in `LocalCalendars` is open. If the user declines, the method returns before `_userTapped` is set and before any delete, so nothing changes and the page stays open. I am also resetting `App.HasCalendar` to false after the deletes, so the loop alone decides its final value. Saving with every day closed then leaves it false. The dialog keeps the same resource strings and Yes/No buttons. The confirmation sits ahead of the `_userTapped` guard, so a quick second tap could raise the dialog again while a save is running. That is harmless because the guard still blocks a second write, but it is worth knowing.

A few edge cases matter. A week with a single open slot must skip the prompt and end with the flag true. A week that was previously open and is now all closed must prompt, and accepting must leave the flag false. The sync and popup that follow are unchanged. Other pages are getting error alerts in their catch blocks and the booking page now drops a stale slot, but none of that affects the logic here.

Tests should pin down four things. Leaving and re-entering the working-hours page shows each day exactly once. A slot added on the page appears in the Calendar table after saving. Saving an all-closed week asks first, and answering No leaves the stored rows untouched. Answering Yes empties the table and sets `App.HasCalendar` to false.